The custom message box often comes out the wrong size when Windows uses a larger font or a DPI other than 100%. Long messages get clipped or wrap badly, and the window does not fit the text and buttons. The error dialog next to it has the same problem. Both windows should size themselves to the wrapped text and buttons at any scaling, so the whole message is readable and nothing overflows or leaves odd gaps.

Right now the method that builds the message box sets everything up before it calls ShowDialog. It places lblPoruka to the right of picIkona when there is an icon, or at picIkona.Left when there is none. It then sets ClientSize from the larger of lblPoruka.Right and the preferred width of pnlDugmad, plus a fixed 12, with a minimum width of 260. That all happens before the form loads, so before the window has been adapted to its font. The positions and sizes I compute get scaled afterwards, or no longer match. The label's size also depends on whatever it reports at that moment, not on a wrap measured against its MaximumSize.

So I move the layout into a Rasporedi method that OnLoad calls after base.OnLoad, when scaling is already done. Rasporedi cannot see the local slika, so it decides the label's left edge from picIkona.Visible. It sizes lblPoruka explicitly with TextRenderer.MeasureText, using WordBreak and the label's MaximumSize.Width, instead of trusting its auto size. I base the right margin on picIkona.Left rather than a hard 12, so it mirrors the left margin and scales with it. The 260 floor and the height formula stay as they are. The error dialog gets the same treatment: its Rasporedi moves to OnLoad and measures each label's wrapped height against the available client width.

Edge cases I want to cover are no icon, very short text (the 260 floor applies), and a long word with no break point, which may measure wider than MaximumSize. A test should show a long message at 100% and at a larger scale and check three things: the label's bottom sits above the buttons, the client area covers both, and without an icon the label starts at picIkona.Left.